The users list page lacks the tools our other work-with lists have. Today it always shows all seven user columns, and there is no way to hide some of them and have that choice remembered. Users cannot export the list to Excel or as a report. They cannot clear all filters at once or save and manage named filters. The column filter dropdowns also do not offer data lists of values to pick from. Administrators want these on this page, and both exports should honour the filters and sort order currently set in the grid.

Right now the page renders the grid with a fixed title array: five empty slots for the action columns, then Name, Descripción, Carga Pólizas, Mail, Key, Token and Token Fecha. Each row adds all seven values unconditionally. The only toolbar button is 'DOINSERT'. The DDO_GRID control gets column ids, sort values and the fixed values for Carga Pólizas, but no data list procedure. The event dispatcher has no branch for column changes, filter management or exports, and the hidden-field reader does not pick up any of their values.

The columns selector is the central piece. I'll add an 'INITIALIZECOLUMNSSELECTOR' subroutine and call it at the end of Start, after the insert button's visibility is set. If the session already holds a layout, I use that. Otherwise I build the default seven columns, all visible, with wwp_columnsselector_add, then load the user's saved value with loadcolumnsselectorstate. If there is one, I merge it in with wwp_columnselector_updatecolumns. I prefer the merge over loading the saved XML directly because it keeps the default column list and order and only copies visibility by name. That way an older saved layout cannot shift the positions I read. The visibility flags come from items 1 to 7 by position, so the merge guarantees those positions stay stable. When the columns-changed event fires, I parse the control's JSON, store the XML in the session, and persist it with savecolumnsselectorstate.

Hiding a column has to be consistent in two places. The titles passed to GridContainer.Render must skip invisible columns, and every row must skip the same cells, or values will land under the wrong headers. So I'll build the title list from the five empty action slots plus the visible titles, filtered by the same flags I use for the row cells: edtSecUserName_Visible, chkSecUserCargaPolizas.Visible, and so on. The action columns always stay.

For managing filters, the dropdown offers Clean, Save and Manage. Clean runs a 'CLEANFILTERS' routine and goes back to the first page. That routine empties every TF value and selection, including the Token Fecha range, resets the first dynamic filter to SECUSERNAME with operator 0 and empty values, and disables the second and third dynamic filters. Save calls 'SAVEGRIDSTATE' first, so the grid state key is current before navigating to savefilteras. Manage only navigates to managefilters. Both use the program name plus "Filters" as the key.

Both exports must reflect what the user sees, so each one saves the grid state before doing anything else. The Excel export calls secuserwwexport. It redirects to the returned file name when there is one, and otherwise shows the error message. I'll have its data access reuse the grid's query conditions and order without paging, rather than writing a second query that could drift from the grid's. The report sets the target of an innewwindow control to the report page, so the user stays on the list. I also need to give DDO_GRID the data list procedure name, register the new internal names, and read the two new hidden fields.

Tests should drive the page the way a browser does. One test sets a dynamic filter, a Carga Pólizas column filter and a descending sort by name, exports, and checks that the workbook's filter lines, titles and rows follow the grid's order. It should include a description like "=ANA(1)" to make sure cell text is not treated as a formula. Other tests should hide a column and confirm that the titles and cells drop together and that the choice survives a new session. They should also check that Clean resets every filter, and that the report button opens its target.